The IP address box on the monitor form fights the user. Its input mask ends with a stray space, so even a valid dotted address like the default 192.168.1.201 does not count as complete until a trailing space is typed. It should accept a plain IPv4 address with nothing after it.

The txtIPAddress editor uses a DevExpress RegEx mask. The pattern matches four octets, each either 2[0-4] followed by a digit, 25[0-5], or an optional 0 or 1 followed by one or two digits, with literal dots between them. After the last octet the string has a literal space inside the quotes. With a RegEx mask the whole text has to match, so that space becomes a required trailing character. A correctly typed address is therefore incomplete or invalid unless the user adds a space, and whatever reads EditValue would then probably get the space too. The fix is to drop that one character. I will not rewrite the octet alternation or switch mask types, because the pattern is otherwise fine.

This is the only place the mask is set, so nothing else needs to change. A test should check that "192.168.1.201" is accepted with no trailing space, that an octet like 256 is still rejected, and that a value with a trailing space no longer matches.